Finger-count gesture events are dispatched to the manipulator's raw `target`, not to the element the gesture system treats as its target. When those differ, listeners on the intended element never get the begin/end count events. Both events should go to the proper target element.

The code handles touch state changes. On the start path it fills a pooled `FingerCountBegin` event with `touches.Count`. On the end path it fills an event with `_lastCount`, since touches may already be empty by Ended. In both places it sets `elementTarget` to `target` and calls `target.SendEvent`. The rest of the gesture code probably resolves the receiving element through `TargetElement`, which may be a different element from the manipulator's `target`. So these two events can reach the wrong element, and handlers registered on the intended one don't fire.

The fix is to use `TargetElement` for both the `elementTarget` field and the `SendEvent` call in both places. Keeping the two consistent matters, because a mismatch would confuse handlers that read `evt.elementTarget`. I still need to check whether `TargetElement` can be null at these points. A test should register on the resolved target and assert that both the begin and end events arrive with the correct counts.